A tribute envoy does not behave like an insult envoy. An insult job runs while its envoy is away and finishes only once the envoy is back on the map. The tribute job reacts to the wrong envoy states. On top of that, when the returning envoy finds no free entry cell, the job simply completes instead of waiting. The wanted behaviour is the insult behaviour. The tribute job should set its stay when the envoy arrives, stay unfinished while the envoy cannot get back in, and end once a way onto the map exists. Otherwise the gnome's return is mishandled.

The tribute job's update creates the envoy on first use and then calls mEnvoy.Update(dt). Only when that returns true does it read mEnvoy.State and switch on it. One case is Departing, which rolls the stay length as RandomInRange(6, 10) * 6. The other is Returning, which tries to put the worker back at mLocationPosition. If that cell will not do, it asks the faction for FindRegionEntryPosition. When that gives -Vector3.One, meaning no entry was found, the job returns true and counts as finished.

I think the switch reads the state the envoy has after the transition, not before it. By the time Update reports a change, the envoy is probably already OnLocation or Lost rather than Departing or Returning. So the branches that matter never match. The stay is probably never set on arrival, and the re-entry logic never runs at the right moment. The -Vector3.One branch is wrong on its own terms as well: finishing the job leaves the gnome with no way back, which is exactly what should be retried.

The fix is to switch on the states the envoy actually lands in: OnLocation for arrival and Lost for the return. Another option is to capture the state before calling Update and switch on the old value. I prefer naming the resulting states, because that says directly what each branch handles and keeps the job closer to how the insult job reads. The failed search returns false, so the search runs again on the next update.

There is a catch with Lost. When a re-entry attempt fails, the envoy presumably stays Lost. On later updates Update may not report a fresh change, so the switch would never be reached again. I therefore also enter the switch whenever the state is Lost, so every update retries the entry search. This means the tribute job notices a freed entry one update later than the insult job. The insult job takes the way in as soon as it finds it, while tribute finds a position on one update and checks it on the next. The test has to allow for that.

The tests currently have a SendInsult helper hard-wired to SendInsultJob. I generalise it to take a job name and build a SendInsultJob, SendTributeJob or ForeignTradeJob against the same goblin faction 80 days away. The existing steps stay: off the map, advance the day by 100, arrive, finish the stay, advance again, then either come home or first wall level 1 over. In the blocked case, after clearing the walls, the test accepts completion within one or two Progress calls. The unblocked case still expects completion on the first call home. Both facts become theories over "Insult" and "Tribute". I leave trade out of the inline data for now. The helper can build a ForeignTradeJob, but whether that job needs the same fix still needs a look.

What the tests pin down is this. The tribute job is not finished while its envoy is travelling or on location, and it finishes when the envoy is home. With no entry cell anywhere on level 1, it stays unfinished across repeated updates rather than giving up. Once the walls go, it completes within two updates. Running the same steps for the insult job guards against the shared helper changing its behaviour.